The GUI scaling code in this overlay's draw routine uses a local variable called `dunno`, and the comment above it refers to it by that name too. The name says nothing about its purpose, so readers can't follow the scale calculation. It should be named for what it holds, with the comment matching. Behaviour must stay exactly the same.

The draw routine starts `dunno` at 1. It raises it while both Screen.width and Screen.height, divided by the next value, stay at or above 320 and 240. It then sets scale to Mathf.Max(1, dunno - 1) * 0.8f and feeds that into the GUI.matrix scale. So the variable is the largest whole divisor that still leaves at least 320x240, and the name hides that. The comment already explains the logic with the 1920x1080 example, but it also says "dunno is 4", which reads as a shrug rather than a value.

I'm renaming it to `factor` in the declaration, the loop condition, the Mathf.Max call and the comment. That matches how the comment itself describes it ("largest whole factor"). It is a purely local rename, so nothing else in the project needs to change. The arithmetic, the 0.8 multiplier and the clamp to at least 1 stay exactly as they are. A test, if any, should only confirm that scale is still 2.4 at 1920x1080.